The my-castle screen opens empty. Players can't pick which owned castle is current, switch floors, drag owned furniture onto the floor, or rotate, recolour or remove a placed piece. They also can't see or manage the dragons in the port.

The screen should offer floor buttons, an items tab listing owned furniture, a castles tab listing owned castles with the current one marked, and a dragons panel that can be shown and hidden. A selected object should get its rotate, colours and remove controls. Choosing a castle should make it current and rebuild its floors. Placed items should stay placed after saving.

The scene builder has a `myCastleMenu` method with an empty body. `menus.myCastleMenu` therefore gets no children and no behaviour. The project already has the runtime pieces: `MyCastleManager`, `FloorButtons`, `DragDropObject`, `CastleSelectItem`, `DragonsViewManager`, `TileObjectUI`, and the `Manager` with `rotateSelect`, `showColors`, `colorSelect` and `removeSelect`. Nothing wires them into the menu. I'll fill the method using the helpers this partial class already uses for other screens: `ui<T>`, `button` and `text`. A hand-made layout would drift from how the rest of the scene is built.

List-driven pieces need templates that stay hidden. I'll put a "Templates" object under the menu and deactivate it, so the floor row and floor button can live there without showing. The drag item, castle item and dragon item sit inside their own `DynamicList` and are deactivated one by one as the `itemBase`. Floor buttons and the two tabs need exclusive highlighting. For that I'll add a small `selectButton` helper: it attaches `SelectButton` with a group name and a hidden border image named after the button. Furniture names for the items list are the six pieces the game knows about. Castle names come from `castleAttrs.castlesAttrs`, so a new castle appears without touching this code. The items list should show only owned furniture; whether `DynamicList` filters that way still needs a check.

A few settings are not obvious. `MainCamera` eases toward drags and moves by dividing by its smoothing values. Left at zero, that is a division by zero, so I'll set `dragSmooth`, `moveSmooth` and a small `sensitivity`. The `Manager` needs `clickLayer = ~0` so taps hit placed objects, and a `border` of 1. One world unit is 72 pixels at the camera's size, so the drag image gets a 72×72 size and matches a cell. The drag copy moves on a `DragBase` under the canvas so it isn't clipped by the scrolling list. Object UI goes in an `ObjectUIArea` that `Manager.setSelect` moves to the selection. The colours menu and the object UI both start hidden.

Placed furniture has a separate problem. The object and dragon templates are registered as resources. The clones they produce probably come out inactive, because the template was left inactive while it was built. I'll activate each template after registering it. The templates stay active assets, and clones wake where they are put.

Choosing a castle must rebuild floors. `Castles.load` sets `actualCastle` and `loaded` but never redraws. If the castle is visible when it loads, the old floors stay on screen. That method should call `show()` when `visible` is set. The change lives in that file, not here.

Tests should open the screen through the menu manager and drive it with real drag events. For castle choice, check that the castles tab lists only owned castles. The current castle should be marked. Selecting another should update `actualCastle`, flip the marks and change the floor-button count. After returning to the main menu, the new castle's floors should all be active. For items, dragging one onto a cell should put it at that cell on layer 0. It should also reduce the owned count and select the new object. A drop far off the grid needs separate handling. Then check rotate, colour, remove and a save-and-reload round trip.